The Gladiator test files each carry their own copies of two setup chores. One is setting the private m_cityUnlock field through hand-written reflection. The other is building nested child parts, done by near-identical Part and Slot helpers. I want one shared way to do each, so the fixtures stay consistent and easier to maintain.

In this file, OwnedArmor sets the private m_cityUnlock on a new Armor by calling typeof(Armor).GetField with Instance and NonPublic binding flags and then SetValue. That is the only reason the file imports System.Reflection. Another test does the same thing for Weapon. Two other test files each keep a private helper, Part or Slot, that walks a path of child indices and creates empty children along the way. GameBoot already exposes SetField for private [SerializeField] fields, and it is getting a public Part as well.

Here I replace the inline reflection with GameBoot.SetField(l_armor, "m_cityUnlock", p_city) and drop the System.Reflection using. The field name stays a string, so a rename would still only show up at run time, much as it does now. The inline GetField also matched fields declared on Armor and non-private ones it inherits, so I should check that SetField finds m_cityUnlock the same way. The existing armor tests should still see the city unlock value that was set.